The handler that connects when the main form first appears is named Form1_Activated, but it is wired to the Shown event, not Activated. Anyone reading it may assume it runs on every activation. It should be named for the event it actually handles, with no change in behaviour.

The constructor configures remoting from JobList.exe.config in the application directory. It then subscribes Form1_Activated to this.Shown. The handler's own comment says it connects when the form is first shown rather than in Load, so the window appears before the retry loop starts. Shown is raised once, while Activated fires every time the window gains focus. The name therefore suggests the connection logic runs repeatedly, which it does not. A maintainer could "fix" it by moving it to Activated, or could add guards against re-entry that aren't needed.

I'm only renaming the method to Form1_Shown and updating the subscription. The event, the body and the order relative to RemotingConfiguration.Configure all stay as they are. I still need to check that nothing else in the project, such as the designer file, references Form1_Activated, or it won't compile. A test could confirm that the connection attempt happens once after the form is shown and not again when it is reactivated.